The field-dispatch methods in the ElleRix message classes wrap the `fieldId % 10` expression in redundant parentheses, as in `retVal = (fieldId % 10);`. The ask is to drop those extra parentheses so the code reads cleanly and is consistent across the project's message classes. Behavior must not change.

In this file, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` all start the same way. Each takes the last decimal digit of `fieldId` into `retVal`, then compares `fieldId` against candidate ids in the branch for that digit. The assignment puts parentheses around `fieldId % 10`. They do nothing, since the whole right-hand side is the one operator, so removing them cannot change precedence or results. Negative ids still give the same remainder.

I'm limiting the cleanup to that single expression. The conditions like `if ((retVal == 1))` and `(fieldId - 3967111)` carry the same doubled or redundant parentheses, but touching them would widen the change, so I'm leaving them for now. The same pattern appears in other message classes, under names such as `fnum`, `fieldNum`, `tag` and `_switch_index`. Those need the same edit so the style stays uniform. No new test is needed beyond the existing round-trips: getting, setting, and looking up the def and attributes by id should behave exactly as before.